The status management window (frmStatus, item P7-66) has no automated coverage. Adding, renaming and deleting statuses in pl_Status needs to work reliably. The first status should get ID 0. A name typed into a new row should survive when another row is added. Names with apostrophes should save. Deleting a status that order lines still reference in pl_AuftragsStatus should ask first. If the user declines, nothing changes. If the user confirms, the status and its uses are removed. A regression test should pin all of this down.

The status window lets users maintain the rows of pl_Status through gvStatus and the buttons btnHinzufügen, btnSpeichern and btnLöschen. Order lines point at statuses through pl_AuftragsStatus.StatusID. I want one test that walks through the whole lifecycle, alongside the other Nebenfenster tests. I expect a few fixes in frmStatus may be needed to make it pass, and I still have to check its code for that. The likely trouble spots are these: ID assignment when the table is empty, because the first ID should be 0 and not 1. A pending cell edit may be lost when a new row is added. A name containing an apostrophe ("Material's da") may break if the SQL is built by string concatenation. Deleting a status that is still in use must handle its references.

To read the table I build one string of "ID=Status" pairs, ordered by ID, straight from the database. That way each assertion checks what is actually stored and not what the grid shows. I set up the usage rows directly with TestDb.Exec: two order lines on status 0 and one on status 1. Then I delete status 0 twice. The first time OffenerDialog answers "No", and the table must stay unchanged. The second time it answers "Yes". After that only "1=Material's da" may remain, pl_AuftragsStatus must hold exactly one row (the one for status 1), and the grid must show only that name.

The save step also gets an "OK" answer on a dialog titled "Speichern", so saving probably shows a confirmation message. I set FocusedRowHandle again before each delete, because the grid may refresh in between and lose the focus.